Clearing a school's demo data, or deleting its organization along with it, can fail partway: some rows still reference what is being deleted, so a later delete stops on a foreign key. The failure is then hidden, because the cleanup reports success. It should remove everything scoped to the school and organization, including enrollments that sit in the school's groups, the principal's staff record when the organization itself goes, and the organization's audit trail. It should report an error when something does fail, so callers and operators are not told that half-deleted data is clean.

The cleanup in DbFaker runs a long series of set-based deletes through DeleteAsync and ExecuteUpdateAsync. Enrollments are selected only by e.Student.SchoolId. Staff are deleted except the row whose AccountId matches principalAccountId. When the organization is not kept, its AccountBookId is nulled and then the organization is deleted last. Any exception is logged and turned into Error.Ok, so the caller sees success.

Several of these steps leave references behind. An enrollment can belong to a group in this school's tracks while its student belongs elsewhere. That enrollment survives, and it points at its group's plan, so GroupPaymentPlan and later the group rows cannot go. The principal's staff row is always spared. That is right when the organization stays, but when it goes that row still carries OrganizationId and blocks the organization's delete. The organization also points at its principal through PrincipalId, and that link has to be cut before the staff row can be deleted. Audit trail rows scoped to the organization block the final delete as well. Each of these ends up in the catch, which then answers Ok.

So the enrollment predicate widens to e.Student.SchoolId == schoolId || e.Group.Track.SchoolId == schoolId. It stays ahead of the GroupPaymentPlan delete, as the existing comment requires. The organization update that already nulls AccountBookId also nulls PrincipalId, in the same ExecuteUpdateAsync, before any staff delete. The staff filter becomes OrganizationId == organizationId && (!keepOrganization || AccountId != principalAccountId). With a kept organization the principal stays as before; otherwise every staff row goes. The AuditTrail rows for the organization are deleted just before the organization, and only when it is not kept. I considered cascade rules in the model, but they would change the schema for all callers. Explicit ordering matches how the rest of this method works. I am also unsure whether the audit trail should cascade in normal use, so I am not changing its mapping.

The catch now returns ex.Error() instead of Error.Ok. The comment already admits that finished deletes are not undone, so the failure has to be reported. Callers of DeleteData, including the queued task in SchoolController, probably need a look at how they treat the error result.

Related fixes land alongside this. The seeding side loads students without a school filter, which likely spread enrollments across schools and made the wider predicate necessary; it gets filtered by school.Id. SchoolController now returns NotFound before enqueueing when the school lookup gives null, instead of dereferencing it. The Student delete still excludes the principal's account in both modes. Whether the principal's student row should also go with the organization is worth checking. Because of that open question, I am leaving it alone.

Tests should seed two schools where a student of one is enrolled in a group of the other. Deleting the second school should remove that enrollment and its group plan without error. A full delete should remove the principal's staff row, the PrincipalId link and the audit trail, and leave no organization row. Deleting with keepOrganization should leave the principal's staff row and the organization intact. A forced failure should come back as an error, not Ok.